Choosing a folder with the Browse button should list that folder's files, just as pressing Refresh does after typing a path. Today this can fail, for example after the path box has been cleared. Browsing and accepting the dialog should always leave the file list filled.

Typing a folder into txtMyPath clears lvFiles and enables bttnRefreshList. Pressing Refresh then lists the .dat files, and the existing test covers this. Browse is the other way to pick a folder, so accepting its dialog should end the same way. The likely gap is the order of events. Setting txtMyPath from the dialog result probably fires the same text-changed clearing. If nothing lists the folder afterwards, the user is left with an empty list and has to press Refresh. I want the browse handler to run the same listing path Refresh uses after it sets the path, rather than copying the listing code. That way the two ways in stay consistent.

One edge case matters. When txtMyPath is empty at the moment Browse is clicked, the dialog must still open. Accepting it should still give a usable folder, which is probably the one last used, and the list must not stay empty. The handler for bttnBrowseMyPath needs a look to confirm this.

I will extend the current test rather than add a new one. After Refresh, it clears the path, answers the dialog with OK and clicks Browse. It then checks that the dialog shown was "Browse For Folder" and that lvFiles again holds only one.dat.